The home-screen mission node still runs on the old framework. It reads completion from the analytics manager's completed-missions table, listens on the old message bus, and loads missions and icons through the old config and resource systems. It also looks up progress for a mission that, by definition, is not in that table. The node should follow the player's saved mission progress instead. It should show the first mission by priority whose reward has not been taken, with its current-over-target progress. Tapping it should open the mission list at that mission. It should hide once every mission is done and refresh when the mission-node update event fires.

Today `Init` bails out when `AnalyticsMana.Instance.CompletedMissions` is empty. Otherwise it only registers the button and `MessageID.UpdateMissionNodeShow` listeners. `UpdateInfo` builds its list from `ConfigMan.Instance.LevelMissionCfg`, sorts it once by ascending priority and picks the first entry whose id is not a key in `CompletedMissions`. It then indexes `CompletedMissions[showMisson.id]` for the progress text and bar. That lookup is for exactly the key the scan just found missing, so it can only fail. Completion also lives in an analytics table rather than in the player's save, which is where the mission list now keeps it.

I'm moving the node onto the same sources `MissionPanel` uses. The list comes from `Mgr.protoMgr.GetData().m_MissionData`, wrapped as `MissionModel`, which now pairs each row with its saved `MissionInfo` from `DataStatic.player.playerInfo.currentMissions` (creating one if absent). "Open" means `!IsGet`, and the early-out asks whether any saved mission has `IsGet`. This matches the panel's guard word for word. Progress comes from `CurrentValue` over `MaxValue`. `MaxValue` is a `BigInteger`, so I cast both sides to float for the ratio. Events go through `AppEntry.Evt` with `Events.UpdateMissionNodeShow`, the icon through `Mgr.assetMgr.LoadFromResource<Sprite>`, and the `IGCore` import goes away. `SetProgress` now takes an anim type, so I pass the bar's own `animType`.

For the click, I could keep passing the mission id and rely on the panel's jump. But the panel's init already finds the first non-`IsGet` mission by priority and scrolls there. Since both sides use the same rule, a plain `Mgr.uiMgr.Add<MissionPanel>()` lands on the same mission without a second lookup. I keep `showMission` for reference only.

`Init` should also call `UpdateInfo(null)` after wiring events. Otherwise the node shows nothing until the first event arrives. Caching `_missions` is still fine, because each model reads its `_info` live, so `IsGet` and `CurrentValue` reflect later saves. Probably `UpdateCurrentValue` and the `IsGet` setter raise the node event, but that needs a look in `MissionModel`. When every mission is got, the scan finds nothing and the node deactivates. When nothing is got yet, no listeners are attached at all, same as before.

A test should seed `currentMissions` with a chosen set marked got, build a node and step a frame. It should then check that the icon and number text belong to the first open mission by priority. After an `UpdateCurrentValue`, the text and fill should follow. Clicking should open a `MissionPanel` scrolled to that mission. Marking the remaining missions got should first switch the icon and finally deactivate the node. It should restore the saved list afterwards.